The firmware upload routine stores the results of SyncDeviceFile and Disconnect in two throwaway booleans with nearly identical names, IsSuccess and Issuccess, and then compares each to true. This is easy to misread and mix up. Tidy it so the logic reads plainly, with no change in behaviour.

In the upload path, after a successful connect, the code calls OnlineOP.SyncDeviceFile with the file bytes and the file name. It keeps the result in IsSuccess and branches on IsSuccess == true. It then calls OnlineOP.Disconnect, keeps that result in Issuccess, and branches the same way. The two locals differ only in the case of one letter, and neither is used again, so they add noise and invite a slip where the wrong one gets tested. The explicit comparison to true is redundant for a bool.

I'll put each call straight into its if condition. I considered giving the locals clearer names instead, but each value is read exactly once, so inlining is simpler. Each call still runs once and in the same order. The success branches keep their current effects: only a successful upload writes to the operation log, and a failed upload still falls through to the disconnect. Because behaviour stays the same, any existing test of these success and failure message paths should pass unchanged.